Two navigation bugs need fixing. Popping back through several pages misbehaves because pages below the target are not removed correctly. Navigating while a modal that is not wrapped in a navigation page is on top wrongly tries to push onto that modal instead of presenting properly.

In the pop path I take `pageStack` once from the navigation and then repeatedly remove `pageStack[pageStack.Count - 2]`. The enclosing block is probably a loop. If `NavigationStack` hands back a snapshot, that snapshot never shrinks after `navigation.RemovePage(page)`. The loop then keeps targeting the same stale page, and its condition may never change. Re-reading `navigation.NavigationStack` after each removal keeps the index and the condition in step with the real stack.

When resolving `topModalStackNavigation`, I cast the top modal to `NavigableElement`. Every page matches that, so a plain modal `ContentPage` also counts as an existing modal stack. The code then tries a normal push on it, which probably fails or behaves oddly without a `NavigationPage`. Casting to `NavigationPage` means only a wrapped modal grows by push. Otherwise the value is null and the code probably falls back to the other presentation branch, which still needs a look.

Tests should cover two cases. The first is popping past several intermediate pages, checking that the stack ends at the target. The second is navigating while an unwrapped modal is on top.